When a message of an unknown subtype is re-serialized, its kept data comes back wrapped in two synthetic high-numbered fields instead of as the original bytes. The saved bytes should be written back exactly as they were read, so unknown subtypes round-trip unchanged.

Today WriteSubMessageTo emits _inheritanceType as a varint under field 999999. It then emits _inheritanceBytes as a length-delimited field, which the inline comment places in the same field range with wire type 2. In this file the tags are hand-coded as four raw bytes, and CalculateSubMessageSize adds 4 per tag to match. The output therefore is not the bytes that came in. It is a new envelope that other readers probably do not expect. I will write _inheritanceBytes with WriteRawBytes and size it as its Length. That keeps write and size consistent without tag arithmetic. I will make the same change in every class that carries these fields, rather than fixing only the hard-coded tag form here.

Edge cases follow from this. _inheritanceType is no longer written at all, so the read side still needs a look to confirm it does not depend on field 999999. An empty array now writes nothing, just like null, so the empty-versus-null distinction no longer survives. A test should check that unknown-subtype bytes round-trip byte-for-byte and that the computed size equals the bytes written.